Two problems with `Informations.get` need fixing. First, the "Sono Stati Trovati" summary it builds never reaches the caller, so the label passed in from the discovery flow stays unchanged. Second, a fixture reporting a model ID of 1024 or higher indexes past the per-model tally and breaks discovery. Model IDs are 16-bit. Any value should be counted and reported, and the caller should get the summary text back.

Right now `get` takes `result` as a plain string parameter. It assigns the header text and then builds the summary on that local copy, so the caller's `customLabel` never sees it. Because string is a reference type passed by value, reassigning it has no effect on the caller. Making the parameter `ref string result` is the direct fix. The alternative is to return the string, but that would change the void signature, whereas `ref` keeps the call shape the same. Every caller has to pass `ref`. The discovery code that passes `customLabel` needs that, and so does any test that calls `get`. A literal like "" can no longer be passed, so a test has to pass a local variable.

The tally `DeviceTipesCounter` has 1024 entries and is indexed by `getDeviceModelID()`. Any ID of 1024 or above goes out of range. Since the model ID is a 16-bit value, I'm sizing the array to 65536 and running the reporting loop to the same bound. That covers every possible ID without any range check, and it costs only a 256 KB int array per instance. A dictionary would be tighter, but the existing loop is array-shaped. The counter is also never reset, so repeated calls on one instance accumulate counts. Tests should use a fresh `Informations`. A test should set a fixture's model to 1024 and check that `get` completes and reports 1024. It should also restore the model afterwards and check that the summary comes back through the `ref` argument.